Test cleanup does more than undo what a test did. It deletes the whole M.E.P.CAD registry tree when that tree was missing at the start, and it rewrites Mono's file dialog settings. Tests should put back only the family folder value and remove their own files, leaving all other user state alone.

Today WithFamilyFolder checks whether the vendor key exists before it calls CreateSubKey. In its finally block it puts the old FAMILYFOLDER value back. Then, if the vendor key was missing at the start, it deletes the whole vendor tree. That deletion is much wider than the one value the helper changes: it removes anything written under that tree during the run, by the importer or by anything else. LeavesNothing does something similar with Mono's mwf_config. It snapshots the file and then restores or deletes it in Dispose, which rolls back whatever Mono or the user wrote there meanwhile. I'll drop both and keep the cleanup narrow.

After the change, set(found) alone puts the value back. When found is null, it deletes the value with throwOnMissing false. A cost I accept is that CreateSubKey may leave the MEPToRevit\2015 key path behind, empty. The comment on LeavesNothing needs to match. A test should check that FAMILYFOLDER comes back to its old value, or stays absent, both when the run succeeds and when it throws. It should also check that other values under the vendor key survive.